The customer boxes (customer number, organisation number and customer name) on the customer, order service, order agreement, order fee, ticket, cancel/confirm, document, agreement and offer tabs are filled from the database, but they never pick up customers added after that. A customer created elsewhere stays missing until the program is restarted. Right-clicking one of these boxes near its drop-down arrow should open a small menu with a Refresh entry that reloads the box's customer list, so the new customer can be chosen at once. This needs to work the same way on every tab.

Today each customer combo box in the form's component setup has only the handlers its own tab needs. On the order service and order agreement tabs that is DropDownClosed, and the number boxes also have TextChanged. On the ticket, order fee, cancel/confirm, document and agreement tabs it is SelectionChangeCommitted, and several number boxes also have TextChanged. The customer tab's boxes have Leave, SelectedValueChanged and TextChanged. The offer boxes have no event wiring at all. None of them reacts to the mouse, so a right click does nothing useful, and the lists hold whatever was loaded earlier.

The need is a single way to reach a reload from any of these boxes. A context menu, contextMenuStripCustomerComboBox with a ToolStripMenuItemCustomerRefresh entry, opened from one shared MouseDown handler, comboBoxCustomerMenu_MouseDown, covers all of them. I still need to check whether that handler and menu exist in the code-behind, or write them. The existing wiring suggests a handler per tab, as with comboBoxOrderFeeCustomer_SelectionChangeCommitted or comboBoxDocumentCustomer_SelectionChangeCommitted. Here, though, the behaviour is identical everywhere, so I would rather have one handler that works out from the sender which box was clicked. Then I am not copying the same code across nine tabs. It also means the menu's refresh has to remember which box opened it, so it can reload the right list, and probably its sibling boxes on the same tab too.

In the component setup, the work is mechanical but wide. Every number, organisation number and name box on each of the tabs above gets a MouseDown subscription to the shared handler, 27 boxes in all. Missing one would leave that tab quietly without the menu, so I will go tab by tab and check each group of three. The existing handler lines stay as they are.

There are some edge cases in the handler. It should only act on the right button, so a left click still opens the drop-down normally. It should probably only act when the click lands in the arrow area, as the test does, so a right click in the text part still gets the usual editing behaviour. The refresh should keep the text the user already has in the box. On the customer tab and the number boxes, a reload that resets the text would fire TextChanged and SelectedValueChanged. That could trigger lookups the user did not ask for, so I need to see how the existing fill code handles that. Changing items from code does not raise SelectionChangeCommitted, so the ticket and agreement handlers should stay quiet. The boxes are only filled when the settings ask for it, so the refresh must respect that setting rather than always filling.

The test should act like a real user. It turns on the setting that fills the combo boxes, through the settings dialog. It inserts a new customer row, "Greta Lund", straight into the database, with the table's required columns taken from the schema file. It then sends a right mouse-down near the right edge of the box, asserts that the context menu is visible, and clicks the refresh item. Finally it asserts that the box's items now include the new name. The menu should be closed in a finally block, so a failed assertion does not leave it open.

Running this as a theory over comboBoxCustomerName, comboBoxTicketCustomerName and comboBoxOfferCustomerName covers three boxes with different existing wiring. One has Leave, SelectedValueChanged and TextChanged, one has SelectionChangeCommitted, and one has none. That should catch a handler that only works on boxes wired a certain way.